When two server requests go out back to back, for example sending a reward mail and then fetching the mail list, the responses are handled wrongly. One response can be processed twice, so a mail's gold is credited twice, and the next response can be dropped. Asking for the server time a second time in one session can also re-trigger the hourly daily reward. Each response must be handled exactly once, however many requests are waiting, so that currency and rewards are never duplicated or lost.

Every request method on NetWorkManager (requestGetMailList, requestDeleteMail, requestSendMail, the Google payload calls, coupon, backup and restore) does `restManager.OnDaeriResponse += Ack_Result` before posting. Ack_Result unconditionally does `-= Ack_Result` as its first step. requestGetCurrentTime follows the same pattern with onResult. This works only if exactly one request is in flight at a time.

With two requests issued before the first reply, Ack_Result is attached twice. The first response invokes both copies, so the mail-list handling runs twice and the gold from a mail is added twice. Each copy then detaches one subscription, so nothing is listening when the second response arrives. That response is lost. Calling requestGetCurrentTime again in a session probably stacks onResult the same way, which is how the daily reward check can fire again.

I'll make every subscribe idempotent by doing `-=` right before `+=` in each request method, and the same for onResult in requestGetCurrentTime. Removing a delegate that isn't attached is a no-op in C#, so the first call is fine. The handler is then attached at most once, whatever the number of outstanding requests.

That creates a new problem. With a single subscription, Ack_Result must not detach itself while more responses are still coming. So SelreDexRest needs a small read-only `PendingCount` over `m_Requests.Count`, and Ack_Result detaches only when it is zero.

An alternative the code suggests is to attach Ack_Result once, for good, in Awake or Start. I'd rather not. onResult and Ack_Result share the same OnDaeriResponse event, and a permanently attached Ack_Result would also receive the time response (id 1234) and any other unrelated ids. Keeping the attach-per-request, detach-when-idle shape is the smaller, more local change.

One thing I still need to check in SelreDexRest is when an entry leaves `m_Requests`. The queue is described as requests not yet sent. If the in-flight request is removed before OnDaeriResponse fires, zero means no more replies are expected. If it is still counted during the callback, the handler would never detach. I also have to look at whether onResult detaches itself, and whether a second time response correctly sees the already-stored day and skips the reward.

For tests, the mail scenario should queue a sendMail to the device, then call requestSendMail and requestGetMailList together and run the loop. The checks are:
- gold rises by exactly the mail's value once, so the total is gold plus 150 in that test;
- the device's mailbox ends up empty;
- user1's box grows to before plus 2, proving both responses were consumed.

The time scenario should call requestGetCurrentTime a second time in the same session and assert `dailyrewardchk` stays false. Both tests should also assert that no exception was raised during the loop.